Loading the player's rank writes it to a single fixed key whatever level is asked for, and the leaderboard is looked up by the raw level name instead of its Play Games leaderboard ID. Each level's rank should load from the correct board and be stored under that level's own key.

LoadRank clears RankMovement and sets strRankCode to the hard-coded "pakoforever_best_time_rank", then builds a leaderboard with its id set straight to levelname. So every level shares one rank key. Passing a name like "mall_time" as the id probably does not match any real leaderboard. Elsewhere, callers are moving from SendMessage to calling GPManager directly. viewLeaderboard now passes Seldetec.Strings.ConvertToID(leaderboard) to ShowScores, so the id here should go through the same conversion. For the key, I derive it from the level name by replacing "_time" with "_rank". That keeps the existing naming pattern without a lookup table.

strPrevRankCode stays the single "pakoforever_best_time_previousRank" key, and I am leaving that alone. A level name without "_time" would reuse the name itself as the rank key, so callers need to pass names ending in "_time". A test should report a score under ConvertToID("mall_time") and then call LoadRank("mall_time"). It should assert RankMovement against a stored previous rank and check the updated previous rank. It should also check that when signed out, RankMovement is 0 and the previous rank is left unchanged.